In the update handler of VisualizadorCabecera, the node taken from ucTreeView1's selection is stored in a local called eq1. The name says nothing about what the variable holds and reads like a leftover. The block that checks whether the node is an SM 8000-family module, and then reads its frame and position, is hard to follow because of it. I want the local renamed to say it is the selected tree node, in the same Spanish style as bastidor and posicion. Behaviour must stay exactly the same.

Right now the handler resets the cursor and casts ucTreeView1.SelectedNode to ucTreeNode into a local called eq1. It then checks that the node's NodeType is TreeNodeTypes.Module and that RealModuleBase.Cfg.ModuleType is one of eight SM 8000-family values. If so, it converts Cfg.FrameNumber and Cfg.PositionNumber to bytes with Convert.ToByte. The name eq1 hints at "equipo 1", which fits the comment about the equipment TreeView. But it says nothing about the role the variable plays, and the long chain of eq1.RealModuleBase.Cfg.ModuleType comparisons reads as noise.

I'll call it nodoSeleccionado. That matches the Spanish naming of its neighbours, bastidor and posicion, and it matches the comment just above, which talks about the selected TreeNode. I also thought about pulling RealModuleBase.Cfg into its own local, or turning the eight-way comparison into a set lookup. That would shorten the condition more. It would also change the evaluation shape: for a node that is not a module, the && keeps RealModuleBase from being touched at all, and hoisting Cfg above the NodeType check would break that. It also widens the edit past a pure rename. So I keep it to renaming the identifier only.

The edge cases stay exactly as they are. The cast still throws if the selected node isn't a ucTreeNode. A null selection would still fail when NodeType is read. Convert.ToByte still raises OverflowException for frame or position values outside 0–255, as the existing comment says. I'm not adding guards for any of these, because this step is meant to change nothing in behaviour.

The rest of this block, beyond the two byte conversions, probably still uses eq1, and so might anything later in the method. I need to check the whole scope and rename every use so the build doesn't break. I also need to make sure the method doesn't already declare a nodoSeleccionado, since that would clash. No new test is needed, because the logic doesn't change. A clean compile is the real check here, and any existing tests of the update path should pass unchanged.